The test browser helper has two separate ways to read a field. `Value` only finds `<input>` elements, so dropdowns need `Selected` instead. Both take the name as a raw regex fragment, which means a qualified name like `cphMain$ddlState` has to be written with an escaped dollar. Both also parse the HTML on their own, so what they report can differ from what the browser actually posts back. I want one `Value(name)` that works for inputs and dropdowns, takes a plain name suffix, and returns exactly the value that would be posted. Tests should assert on what the server will receive.

Right now `Value` runs its own regex for an `<input>` whose name ends in `$` plus the caller's string, then decodes its `value` attribute through `FieldValue`. `Selected` runs a separate regex over the markup up to `</select>` to find the `selected` option. Neither escapes the name, so callers pass regex syntax; that is why the test writes `cphMain\\$ddlState`. Meanwhile `FormFields` already builds the dictionary that `PostBack` sends, covering both inputs and selects, and the typing loop already resolves short names against its keys with `Single(k => k.EndsWith("$" + name))`. The readers and the poster are two parallel parsers that can drift apart.

So I'll make `Value` build `FormFields()` and look the name up the same way the typing loop does. I'll pull that lookup into a shared `FieldName` helper so both places resolve names identically, and drop `Selected`. `FieldValue` then has only one caller, so I'll inline the decode into `FormFields`. Fixing `Selected` to accept plain names would be the smaller edit, but it would keep two parsers that both need maintaining.

This is stricter than before. A missing name, or one matching several keys, now throws instead of quietly returning an empty string or the first match. Submit buttons are excluded from `FormFields`, so `Value` on a button no longer works. The name is matched literally, so the test calls for `Selected` become `Value`, and the escaped `cphMain\\$ddlState` becomes `cphMain$ddlState`. For a dropdown with no option marked selected, the answer now depends on how `FormFields` fills selects, which probably still needs a look. The tests should pin text inputs, dropdown selections and a container-qualified suffix, all through `Value`.